Model objects in the vSphere bindings compare unequal whenever they carry unknown JSON fields. This holds even when they are deserialized from identical JSON, and they also hash differently. Equality and hashing should treat the extra fields by their content, so that such models behave sensibly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==. AdditionalProperties is an ExpandoObject, which has no value semantics, so the comparison is by reference. GetHashCode likewise mixes in the ExpandoObject's reference hash. As a result, two instances built separately from the same JSON with unknown fields are never equal and rarely share a hash. The comments that explain this quirk go away once the quirk is fixed. I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. These are content-based and consistent with each other. I prefer this over walking the ExpandoObject's dictionary myself, because nested values inside the expando would again compare by reference.

The same pattern recurs across many model classes, so each needs the same edit. Some classes have a `==` || (`!= null` && ...) shape, and there only the inner call is replaced. When AdditionalProperties is null the hash still skips the field. It is probably worth checking that _jsonExtensionData and AdditionalProperties are null together. Tests should deserialize the same JSON with extra members twice and assert Equals and matching hashes. They should also assert that a differing extra value breaks equality.